Every report builds its dated output folder name from year, month and day. The bare Day call in those names probably no longer reliably resolves to the Visual Basic date function. Folder names must stay exactly as they are, with no zero-padding, so new reports land beside earlier ones.

Today each report module builds a string like Year(Now) & "_" & Month(Now) & "_" & Day(Now). That string names the folder under Выходные_документы, and L_program builds the same string when it creates that folder. An unqualified Day is probably ambiguous, or shadowed by some other member or type in the project named Day. So I qualify the call as DateAndTime.Day. That points straight at the Microsoft.VisualBasic function and keeps the integer result and its string conversion exactly as they are. I could switch to Now.Day or a format string, but a format string risks adding zero-padding. Renaming whatever else is called Day needs a look at the wider project first.

Every occurrence has to change together: the folder creation in L_program, every report's save path, and the MsgBox that rebuilds the path. If they drift apart, files are written to a folder nobody created. A test should fix a date with a one-digit month and day, such as the 5th of March, and check that every builder yields the same unpadded suffix, _3_5.